Every table row class repeats the same long float-parsing call (invariant culture, float style with thousands allowed, 0 on failure). This is noisy and easy to get wrong in new tables. I want one shared way to parse float cells, with behaviour unchanged under every device locale.

Today each `init` reads float columns with `float.TryParse` using `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. So "1.5" reads as 1.5 whatever the device locale, and an empty or bad cell leaves 0. That is the right behaviour, but it is copied into every row class, including array slots such as `_Position[i]`, `_ImpactValue[i]` and `LIFE[i]`. Each file also pulls in `System.Globalization` only for this call. One copy with a different culture or style would quietly break parsing on comma-decimal devices.

I'll put a `ToFloat(string)` helper where all the row classes can reach it, probably on `TableBase`. It returns the value, so array elements and fields become plain assignments. It must keep exactly the same style, culture and 0-on-failure result, because comments that stay in place (for example on `duration` and `column1`) describe that behaviour. After that I can drop the now-unused `System.Globalization` imports. Tests should pin down these cases under a comma-decimal current culture: "1.5" gives 1.5, "" and junk give 0, and "1,000" gives 1000.